When a gauge's scale colours exist only in the module's formatacao.ini, loading the scale formatting does not carry those colours over into the component's own ini, so they are lost. They should be moved over intact. The test suite should also cover this.

The test calls ObtenhaFormatacoesComponenteEscala. In the controller, when coresgauge has more than one entry, the code writes cor-escala-gauge into the component file and then deletes the section from the module's formatacao.ini. The value is read with rreadv1 from linhasautomacao, but the section named modulo_dashboard_component lives in formatacao.ini, which the code already loads into linhasautomacaoformatacao. So the code probably writes an empty string and then deletes the only copy. The fix is to read from linhasautomacaoformatacao. Because that file may not exist for a module, reading it should fall back to an empty array.

In the existing scale test, just after the tipo-cor-escala-gauge-em check, I append a [BIDW_dashboard3_gauge1] section with cor-escala-gauge = 0,50,red|50,100,green to the project's formatacao.ini. Then I post ObtenhaFormatacoesComponenteEscala and assert that gauge1.ini contains that exact line. The value has two pipe-separated entries, which should make coresgauge.Count() greater than 1. I still need to check that the split feeding coresgauge really happens on that value. Related fixes in the same controller, deriving paths from mpath and rejecting component ids that are not bare file names, go along with this change.